The batch-assignment dialog and other windows declare their style with names the Style type apparently no longer offers, such as WS_DIALOG_STYLE, DLG_ALIEN_WINDOW, BORDER|DIALOG_FIXED and bare CAPTION. These should be standardized on the WS_-prefixed Style members so the windows build and look consistent, and unused usings should be dropped.

Today TradeAddBatchNoWindow declares its Window attribute with Style.WS_DIALOG_STYLE. Sibling windows mix DLG_ALIEN_WINDOW, BORDER | DIALOG_FIXED | DEL_MINIMIZE, NOTIFY | DIALOG_FRAME, DS_MODALFRAME, and even unqualified CAPTION or VISIBLE_BASE. The Style set looks to be narrowing to Win32-like WS_ members, so these names probably no longer resolve. For a fixed dialog the nearest match is Style.WS_DLGFRAME, which I'll use here as in the trade_check sibling windows. I keep Title, View, Width and Height as they are.

I could add aliases back into Style instead, but that would keep two vocabularies alive. Replacing each call site is clearer. While in the file, the LorreZo.Service.Def using looks unused, so I'll remove it; the build should confirm that nothing depends on it. Worth a manual check: the dialog still opens at 1200×700 with a dialog frame and no resize, and the loss of DEL_MINIMIZE-like behaviour elsewhere needs a look.